The UI_HOME method that switches the home screen between battle and town layouts is misspelled as "ChangeBatteMode". The typo makes the method harder to find and read. It should be spelled correctly everywhere it is defined and called, and behavior should stay exactly as it is.

UI_HOME defines a public method named ChangeBatteMode(bool battleMode). It hides the home screen's bottom bar and shows the battle settings button when true, and restores the town layout when false. BattleManager calls it with true when the battle scene starts and with false when a battle closes, right before the time scale goes back to 1. UI_HOME also calls it with false during its own setup so the screen starts in town mode. The only problem is the missing "l" in the name, which trips up anyone searching for battle-mode handling.

I'll rename the method itself rather than add a correctly spelled wrapper, because keeping both names would leave the typo alive. That means the definition and every caller must change together, or the build breaks. That covers the two in BattleManager and the one in UI_HOME, and I still need to search the project for any other references, including reflection or string lookups. Nothing in the body changes. The build succeeding, plus the same bar and button toggling on entering and leaving battle, is the check that matters.